When a receiver channel's input filter is Gaussian and no calibration data is loaded, the two filter-1 tap sets that the receiver reports disagree. One of them comes from a response that was never set to unity. Both paths should come out identical so that uncalibrated hardware is programmed consistently.

In the uncalibrated branch of the filter-response code, the loop over `length` sets `complexResp[n].re` to 1.0 and the branch then sets `delay` to 0, but it never touches `complexRespInv`. Filter 1's second path is probably built from that inverse response, so it inherits whatever was already in the buffer instead of a flat response. The channel then sees the input filter on one path and a stale or zero shape on the other. The smallest correct fix is to set `complexRespInv[n].re` to 1.0 in the same loop. With no calibration, the response and its inverse are both unity. I still need to check that the imaginary parts start at zero.

For the test, I'm extending the existing decimation-by-4 test. I give channel 0 a Gaussian input filter and set channel 1's input filter to Shared, so filter 1 is actually exercised. After `GetFilterTaps`, I assert that `f1A` equals `f1B`, but only when `receiver.Calibration` is null. With a calibration object loaded, the two paths can legitimately differ.